The sale/activity record's `tag` field is typed and serialized as an unsigned int, but the protocol carries it as a string. Reading or writing this record misreads `tag` and desynchronizes every field after it. The `tag` field should round-trip correctly as text.

Right now the record reads and writes `tag` as a uint, sitting between `effect` and `value`. The wire format actually carries a string there. Because reads are sequential on the MemoryStream, a wrong width for `tag` corrupts `value`, `startTime`, `endTime` and everything that follows. The same bug appears across the generated protocol classes: names, friend names and log params were emitted as uint, and some lists were collapsed to a single uint. The fix is to make `tag` a string, defaulted to string.Empty so a freshly constructed object never holds null when serialized. It should use readString and writeString so read and write stay symmetric.

I'm not keeping a uint and converting it, because the bytes themselves differ. Other callers that treat `tag` numerically probably need updating, and I still need to check them. A test should write the record with a non-empty and an empty `tag` and read it back. It should assert that `tag`, and especially the fields after it such as `endTime`, come back unchanged.